The packet builder can only append single bytes and raw arrays. It cannot write 16- or 32-bit numbers, and it cannot frame a packet with its length and command header. Outgoing packets need those fields in little-endian order so the receiving side and the stream framing can read them back.

Right now CreatePack, a List<byte>, only offers addByte-style appends and addArray. The reader side is getting little-endian getShort, getInt, getInt64 and getFloat. The socket code frames the stream by a 4-byte total length at offset 0 and picks up the group at bytes 4–5 and the sub-command at byte 6. The builder has to produce exactly that layout. I'll use one small loop that shifts out the low n bytes, least significant first, and build addShort and addInt on it. I prefer that to BitConverter, whose byte order follows the host, and it also matches getLE.

For framing, createHeader inserts four zero bytes at the front. The caller then adds the group as a short and the sub as a byte. createOver writes base.Count, header included, back into those four bytes. It must run last, after everything else is appended. createHeader inserts at index 0, so it can come at any point, but the group must be the first thing added or it would not sit at offset 4.

A test should build a header with a group and sub, add a payload, and call createOver. It should then check the first four bytes equal the total length in little-endian order, and that ParsePack reads back the same short and int values. It should also confirm that a minimal packet comes out at 7 bytes, so checkPack accepts it.